The migration dialog code has unclear local names and needless temporaries. The loop over MigrationHolders names each holder "migrationOns". The S3 migration method stores "success" in a local only to return it. This makes the code harder to follow. It should read plainly while doing exactly what it does today.

In the dialog-switching loop, the iteration variable is called migrationOns. That reads like a flag or a list, not a single holder GameObject. The switch on its name behaves as follows. "UpgradeExistingData" is turned on only for Dialogs.StartOver. "UpgradeFromS3" is turned on only for Dialogs.Upgrade. "EnableCloudSave" is turned on only for Dialogs.Enable. Any other name is hidden. A known holder that doesn't match is left in its current state, as the comment says. I'm renaming the variable to holder and leaving every case, condition and SetActive call as it is. That keeps the odd "leave untouched" behaviour for non-matching known holders exactly as before. This is a naming pass, not a logic fix, so I won't merge it into a general on/off.

At the end of the S3 migration routine, the String result local exists only to be returned. I'm returning the "success" literal directly. The calls to DQData.migrateOldDataFilesFromBackup and UpdateUsersData stay first and unchanged. This matches the similar renames and temporary-removal cleanups in the related scripts. No test should see a difference. A check that each dialog value activates the same holders, and that the method still returns "success", is enough.